Several local variables in MatchController have names that hide or contradict what they hold, which makes the match-end and AI-skill code hard to follow. The object found as "MapObjects" is called `colliders`. The current simulation step is called `curStole`. A flag that becomes true when crown-tower counts differ is called `foundEqual`. In the AI-skill methods the names are `repuation`, `it` and `ai`. These should get accurate, correctly spelled names so the code reads the way it behaves. Behavior must stay exactly the same.

Today `Awake` looks up the "MapObjects" GameObject, stores it in `colliders`, and walks its children. In the two places where a player is defeated, the code casts `stepManager.SimStep` to an int, stores it in `curStole`, and passes it to `OnDefeated`. In the crown-tower tie handling, a flag named `foundEqual` is set to `towerCount != crownTowersAlive[id]`, so it is true exactly when the counts are not equal. When it is true, a new `HashSet<int>` is added to `playersSurvived`. `GetAISkill` stores the reputation in the misspelled `repuation` and the fake match win ratio in `it`. It returns that ratio at or below 2000, and otherwise clamps a map from 2000–2500 onto ratio–1. `GetAIReputationSkill` switches on an A/B test value held in `ai`.

None of this is a logic defect. The problem is only that the names mislead. `foundEqual` is the worst case, because a reader would expect the opposite condition to trigger the new survivor group. So I am renaming the locals to match their contents: `mapObjects`, `currentStep`, `foundDifferent`, `reputation`, `fakeMatchWinRatio` and `abTest`. I considered inverting the comparison so that `foundEqual` would be honest, but that means also flipping the `if` and risks changing behavior. A pure rename keeps every expression identical.

I am leaving the inner loop in the tie handling as it is. It still breaks after the first id of each team while the outer loop keeps going, so the flag ends up reflecting the last team visited. Whether that is intended deserves its own look. It should not be mixed into a rename. `GetAIReputationSkill` already takes a parameter named `reputation`, but the rename in `GetAISkill` is in a different method, so there is no clash. All of these are locals, so no other file depends on them.

To verify, the project just needs to compile, plus existing match-end behavior should stay the same. If tests exist, they should confirm three things: defeat steps are still recorded with the current sim step, a tie with differing crown counts still produces an extra survivor group, and `GetAISkill` still returns the raw ratio at reputation 2000 and reaches 1 at 2500.